The D31 screen tests cover a new slip with a single typed line, but nothing checks a slip with more than one line. Nothing covers a slip that mixes a typed line with one picked from an order line through the F4 order look-up, or adding a line to an existing slip in F8 edit mode. The order-line pick is written out inline in one test and cannot be reused on any line other than the first. Tests for these multi-line cases are wanted, so that saving every line is pinned down.

Today the screen helper knows the grid's field positions for 削除, 品番, 品名, 数量, 単価 and 金額, but not for the 発注No field at index 1. The one test that picks an order line reaches into m_SpdInfo.Fld(1) itself. It sets the active cell at that field's Dan and Retu with no line offset, focuses spd1, queues the FRM_FK03_HTU_MEI script (search, wait for btnSelect to enable, select), presses F4, and pumps until the driver's scripts are done. This only works for the first line, and every new test would have to copy it.

I'll add F_HTU = 1 beside the other field constants. I'll move the pick into a PickOrderLine method that takes a line top. It will use Pos(F_HTU) and offset by PI_Top, the way the existing cell helpers do, rather than indexing Fld directly. Addressing lines needs the row count per line. A LineTop(n) helper will multiply n by m_SpdInfo.DanSuu, so callers never hard-code how many rows a grid line spans. The existing test then becomes PickOrderLine(0), and its behaviour should stay the same because line 0's top is row 0. The timeouts and the 300 ms settle stay as they are.

The new tests should pin down two things. First, a new slip with line 0 typed (product A0001, quantity 2) and line 1 picked from an order saves two detail rows: row 0 with SUR 2 and row 1 with HDATA_NO 310001, probably the seeded order line. Second, F8 on an existing slip with a second line typed saves it with SUR 5 and leaves the mode at Edit_1. Both close the FRM_FK23 stock-check form before F5, as AddSlip does. I still need to confirm that detail rows come back ordered by line.